A private field declared in a nested class is not recognised when code elsewhere in the same top-level class reads it through an object. For example, Bank reads f.code from its nested Failure. The converter should treat the field as private and emit Python's name-mangled form, f.__code. Java allows this access, so the current output is wrong.

TryGetNamedMembers looks first in membersByName, which holds only non-private members. Failing that, it falls back to membersByType keyed by ConversionContext.Current.TypePath, the type whose code is being converted. So a private member is found only when it belongs to that exact type. When a method of Bank reads f.code, the current path is Bank, but code lives in Bank.Failure, so the lookup fails and the reference stays as f.code. Java scopes private access to the whole top-level type, nested types included.

I plan to pass the qualifier text, taken with Expressions.IdentifierBefore at the dot, into TryGetNamedMembers. There I infer its type with TypeInference.InferType, skip arrays, and resolve it with LookupType. I then accept that type if its path equals the current top-level path or starts with it followed by a dot. Keying on the qualifier's type rather than the current type is also more exact: an object of an unrelated type no longer picks up the current type's private names. The caller in ReplaceQualifiedMemberReferences needs the new argument, and its comment should say "top-level". The test adds a private code field to Failure plus a static accessor in Bank. It asserts the output contains "return f.__code", and the existing exception and isinstance expectations must still pass.